In the column-describing code, the set of names built from the table_info pragma is called `keys`, but it holds the columns marked not-nullable, not key columns. The name misleads anyone reading or changing this code. It should say what it holds, with behaviour unchanged.

When a table is given, the method runs the table_info pragma. For every row whose fourth field is nonzero, it adds the column name to a case-insensitive set. Each result column found in that set is reported with nullability false; the others get null. The comment above the set already says it exists to mark columns not-nullable, yet it is called `keys`. That reads like primary keys, and that field is probably the notnull flag, not the pk one. Someone editing this could wrongly believe key columns are being detected. Renaming it to `notNullColumns` makes the name match the comment and the use. I rename it rather than rewrite the comment, because the comment is accurate and the name is the part that is wrong.

The set, the comparer, the pragma read and the `? false : null` mapping all stay as they are, so behaviour is identical. This is part of a wider naming cleanup. In the main window view model, `haulers` becomes `dependents` and `started` becomes `succeeded`. No test should need to change. If one pins anything, it could check that a column declared NOT NULL but not part of a key comes back not-nullable, matched case-insensitively.